The option pricing tool reads the "Price of the underlying" field into a local variable named `under_weight`. The name has nothing to do with a price. That variable drives every Black-Scholes figure on the page: d1, d2, call and put prices, theta, gamma and vega. Anyone checking the formulas has to translate the name in their head, which makes mistakes easy to miss. I want the code to name the underlying price for what it is, so the formulas read like the textbook versions. Every calculated value must stay exactly as it is today.

The click handler validates each text box in turn. If one is empty or not a valid decimal, it shows a message through `ctlInfo.ShowMessage` and returns. Otherwise it parses the value into a double. The first input is the underlying price; its validation message literally says "Enter 'Price of the underlying'." The parsed value is then stored as `under_weight`. After that come the rate, dividend (divided by 100) and other inputs. The handler then computes d1 and d2 and the call and put prices, using `EXP` and `NORMSDIST` helpers. Delta, theta, gamma and vega follow, and each result is written to a label in "0.000" format.

The problem is only the name. `under_weight` suggests a weighting or a portfolio share, but the value is the spot price of the underlying, S in Black-Scholes. It appears in both d terms inside `Math.Log(under_weight / StrickPrise)`, in both option price lines, in both theta lines, in the gamma denominator and in the vega product. With a misleading name, it is harder to confirm that S is where it belongs in each formula. The theta lines are long and nested in brackets, so this is exactly where a reviewer needs the names to help.

I'm renaming it to `UnderlyingPrice`. That matches the field label and the local style, where nearby values use PascalCase names such as `Dividend`, `Rate`, `Volatility` and `DaysLeft`. I considered a single letter like `S` to mirror the math, but the other variables already use descriptive words, and one letter would clash with that. I'm also leaving the formulas, brackets and the other names alone. Restructuring the long theta expressions at the same time would turn a rename into a logic change and make it harder to confirm nothing moved. Names like `StrickPrise` are a separate cleanup I'm not mixing in here.

For edge cases, this is a rename of a method-local variable, so there is no outside API or binding to break. I need every use to change together: the declaration, d1, d2, call, put, both thetas, gamma and vega. A missed use would fail to compile rather than fail quietly, which is reassuring. I should also check that no other local named `UnderlyingPrice` already exists in the method, so the new name doesn't shadow or collide. Validation order, messages and the early returns stay as they are.

This fits the broader cleanup going on nearby, probably as part of the same pass. A cumulative-OI page renames `UnSet` to `strikeEntity` and `PopulateTsbs` to `PopulateData`. A strategy control drops a redundant cast and an unused `closingValue`, and uses `0` instead of `default(decimal)`. Another tool renames `tenureYrs` to `tenureMonths` and reads tenure from `txtTenure` instead of `txtIncomeTax`. Unlike the rest, that last one does change which box is read. Nothing else has to change for this page's rename, though it is worth searching the file for any leftover `under_weight`.

A test should pin down that the numbers don't move. For a fixed set of inputs, the call and put price, delta, theta, gamma and vega labels should show the same "0.000" strings before and after. I'd use at least one case with a non-zero dividend, since the dividend terms also multiply the underlying price. Another case should have the underlying price away from the strike, so the `Math.Log` ratio matters. An empty underlying-price field should still give the same info message and stop the calculation.